Two things in user management need fixing. The user list leaves the company column empty, even when a user was created with a company. Changing a user's password from the edit screen also silently does nothing when the user has the Driver role: the driver fields post an empty ID number, and the password stays the same. Both should work. The user list should show each user's company name, and a password change should apply whatever the driver fields post. We also want test coverage for adding a driver from the vehicle create screen and reading that driver's details back.

The current user-management test creates a user without picking a company. It then calls the UserList endpoint twice, once to find the row id and once to check FullName. After that it changes the password through the Edit post and signs in with the new one. It never looks at the company column, and it never posts the field that the driver's field set adds to the form once the Driver role is ticked. So it misses both problems users run into.

The company problem comes from the list model factory. It fills Id, Email, FullName and the other columns but never sets CompanyName, so the grid gets nothing for that column. The fix is to set CompanyName from user.Company when CompanyId is not null, and to send an empty string otherwise. That way a user without a company doesn't break the list. In the test I choose the first numeric option inside the CompanyId select, which skips an empty placeholder if there is one. I then expect that option's text in the list JSON. The option text is HTML-encoded in the page and the JSON is not, so I run it through WebUtility.HtmlDecode before comparing. I also fetch the list once and use that one response for the id, the company and the full name, instead of posting twice.

The password problem is in the controller action that builds the ChangePasswordRequest. It checks ModelState.IsValid, and once the Driver role is ticked the edit form posts DriverUserModel.IDNumber empty. That adds a validation error, IsValid is false, and the password change is dropped. Create and Edit already remove errors for keys that start with "DriverUserModel", so I do the same here before the IsValid check. This action doesn't change driver data, so those errors don't apply to it. I could instead loosen the validation on the driver model itself, but Create and Edit already rely on it being strict and strip the errors themselves, so handling it the same way in this action is the smaller and more consistent change. In the test, setting DriverUserModel.IDNumber to "" on the edit form reproduces what the browser sends. The existing sign-in with "Changed123" then shows the new password was applied.

The driver flow needs its own test. The vehicle create page should carry the attribute data-insert="/UserManagement/InsertDriverUser", which is how the page reaches the insert endpoint. Posting a new driver to that endpoint should return success true, an empty message and a userId. AllDriverUsers, asked for that id, should return it as selected, with the lower-case names capitalised to "Kemal Sürücü" the same way "Deniz Yılmaz" is. GetDriverInfo should return the licence number.

I also want to cover the failure cases. Inserting the same ID number a second time should give success false. GetDriverInfo for user 1 should give success false too. That relies on user 1 having no driver record, which is probably the seeded admin, but I should check it. For the ID number I take DateTime.Now.Ticks modulo 100000000000 and pad it to eleven digits, so repeated runs don't collide on the uniqueness check.

These tests run against the same shared database as the others, so data they create can linger. The user test deletes its user at the end and checks that it is gone. The driver test leaves its driver behind, which is acceptable only because its ID number is unique on each run.